Several problems turn up when sending EDI files to trading partners. FTP uploads configured for Implicit or Explicit TLS can connect on the wrong port, because the port is picked before the TLS mode is known. When a response file fails to send, the failure is silently ignored and the caller is told everything went fine. The GS-segment extraction throws when it gets null text instead of returning an empty result. One send-log write also needs to pass an explicit empty value for its last argument. Sends should use the right port, report failed responses, and handle null input.

In the FTP upload path the port comes from FtpScanner.GetCurrentPort, which takes the configured RemoteFTP.Port, a boolean and ftpUp.Ssl. That call runs before the Explicit/Implicit block, and the existing comment admits it reads Ssl while Ssl still holds its default. So an Implicit partner, whose Ssl only becomes true a few lines later, has its port chosen as if it were plain or explicit. My fix is to move the port assignment after the TLS block so it reads the configured Ssl value, and to update the comment to match. I keep GetCurrentPort as it is and don't compute Ssl in a separate step, because the block already sets it and only the order is wrong.

In the response-sending branch, the return value of Send_FileWithoutPayloadID is thrown away. That method returns "Success" or null, so a failed send still lets the outer method continue as if it worked. I'll store the result, and when it is null log "Response was not sent!" through LogExchange.Instance.ErrorMessage and return false. That matches the boolean contract the enclosing method already uses. I still need to check whether the later code in that branch does cleanup that should also run on failure.

The GS extraction guards with strText.Length < 196 and returns an empty string for short input, but null text throws in that check itself, when it reads Length. I'll add a null check to the same condition so null is treated like too-short text. I won't make callers pass non-null text, because the empty-string return is already the documented fallback. The offsets 105, 106 and 90 stay the same.

WriteInSendLog in the send path gets an explicit "" as a fourth argument. I still need to confirm that an overload or optional parameter for it exists, and what the empty value means there. Tests should cover several things. An Implicit partner with no explicit port should get the port GetCurrentPort gives for Ssl=true, and an Explicit partner the one for Ssl=false. When a response send fails, the method should return false and log the error. The GS helper should return "" for null and for text shorter than 196 characters, and give the same output as before for valid ISA/GS input.